In the XML zipping tests, the field that records the messages shown while zipping also serves as the number of messages a test expects. A test expecting one error must fake a placeholder message array, and after any zip the expectation silently becomes whatever was seen last. The expected count and the captured messages should be separate, so tests read clearly.

Right now the Zipper helper in XmlTests reads Vus.Length as the number of dialogs it expects, asserts d.Seen.Count against that, and then overwrites Vus with the messages actually seen. So Vus is both input and output. The too-short-record test expresses "one message expected" by assigning a dummy one-element array holding an empty string, which says nothing about the message. Worse, once Zipper has run, Vus holds what was seen, so a second Zipper call in the same test would expect exactly as many messages as the first call produced, without the test asking for it.

I'll give the expectation its own int field, Attendus, left at its default of zero so "no messages" stays the norm, and keep Vus purely as the captured messages, set after each zip. Zipper asserts against Attendus instead of a local copy of Vus.Length, and the test sets Attendus = 1 rather than a fake array. Vus no longer needs an initial empty array since nothing reads it before Zipper assigns it. Other tests that read Vus or assigned it should still be checked for compilation and meaning.